The link performer that re-points implementation and inheritance links is hard to read. Almost every call is wrapped in explicit casts to base types the objects already belong to: Element, Container, PropertyMap, SciElement, SciObject, SciReference, SciContainer. The clutter hides the actual rules, such as struct-to-class being rejected and class-to-class becoming an extends entry. I want the participant checks and the re-pointing logic cleaned up so that only the meaningful conversions remain. Behaviour, the order of operations and the error messages must stay exactly the same, because other tooling depends on them.

Right now CanSetParticipants, SetParticipants and the destination lookup near the top of the class cast almost every object to a parent type before using it. Entities are cast to Element before going to FindSciElement, getParent, isDeleted, getUniqueName and delete. They are cast to Container before childEntities and to PropertyMap before getPropertyValue. On the Sci side, SciClass values are cast to SciElement just to read Kind, and SciInheritance to SciObject to call CanDelete and Delete. ExtendsList and ImplementsList are cast to SciContainer before Paste. In one spot a SciInheritance is cast to SciReference to read ReferencedElement. None of these casts picks a member that isn't already reachable through the static type. They are noise.

My plan is to drop every cast that is an upcast and keep the ones that really narrow a type. Those are the "as SciInheritance" and "as SciClass" lookups, the "as SciClass" on the referenced element, and the cast of link to the Elrevia Link type so its Source can be read. I also keep the outer cast of sciElement to SciInheritance, because sciElement is a plain SciElement there. Only the extra SciReference layer on top of it goes.

This is only valid if the type relationships really hold, so I need to check a few things before trusting it. Entity must expose getParent, childEntities, isDeleted, getUniqueName, delete and getPropertyValue, probably because it extends Element, Container and PropertyMap. SciInheritance must derive from SciReference and SciObject, SciClass from SciElement, and the extends and implements lists must be SciContainers. If any of these is actually a sideways cast, removing it would not compile, and the compiler will catch that.

The subtler risk is overload resolution. An upcast can silently choose between overloads. If FindSciElement has separate Entity and Element overloads, passing link directly could pick a different one than before. The same goes for CanSetReferencedElement if it has an overload taking SciClass, and for Paste if the null argument makes some other overload applicable. The Source property may also return something more specific than PropertyMap that hides getPropertyValue. I still need to look at each of these members and confirm there is exactly one candidate, or that the candidates do the same thing. If I find a conflicting overload, I keep that one cast instead of guessing.

Nothing else in the project should need to change. The method signatures and the errorMessage strings stay as they are: "Cannot delete old inheritance", "Cannot create new inheritance", "Cannot use given destination as ReferencedElement: ", and the two paste failure texts. The control flow also stays put. The generalization siblings are still collected before the paste and deleted only after it succeeds and the old inheritance is removed. The struct-to-class rejection and the class-or-struct-to-interface branch are unchanged too. An upcast to a real base type never throws, so removing one cannot turn an exception into a silent success.

Tests should lock down the existing behaviour more than the cleanup. CanSetParticipants should return false in each case: when the destination is not a class, when source and destination share a container, when the inheritor does not match the new source, when the destination kind is neither Class nor Interface, when a struct is re-pointed at a class, and when the target lies outside the project. For SetParticipants, a class-to-class re-point should land in ExtendsList and remove the pre-existing Generalization Link children but not the newly pasted one. A class or struct to an interface should land in ImplementsList. Any other combination should return false and leave the old inheritance in place.